The socket-head screw example geometry carries a local, `hk`, that is set to the head height and never read. The hidden socket edges come only from the socket across-flats size and the socket depth. The unused variable clutters an already dense one-line method, can raise unused-variable warnings, and suggests the head height affects the hidden lines when it does not. Please clean it up so the code states only what the geometry actually uses. The drawing output must stay exactly the same.

In the geometry builder for built-in socket head screws, the hidden-edge statement declares three locals before building the `hidden` array: `hk` from `p.HeadHeight`, `halfS` as half of `p.SocketAcrossFlats`, and `bottom` from `p.SocketDepth`. Four of the six hidden segments sit at ±halfS about the y=0 axis and about `viewGap`. They run from x=0 to `bottom`, and a closing segment joins each pair at `bottom`. Nothing in that statement reads `hk`, and nothing afterwards does either; the method then just returns the `ExampleGeometry`. So `hk` is dead. Its name also hints that the hidden lines depend on the head height, which the comment above does not claim.

The fix is to drop the `hk` declaration and leave `halfS`, `bottom` and the segment list exactly as they are. I could instead make the hidden lines depend on the head height somehow, but the comment states the intended rule: ±s/2 from x=0 to bottom. That matches the current segments, so the variable is the odd part, not the geometry. The same tidy-up seems to be happening in the parallel-key geometry, where redundant aliases of `radius` and `sideX` are folded away. I probably want to check the other built-in part generators for similar leftovers, without changing any output.

Nothing changes behaviourally, so there are no edge cases to handle. A test should pin down that the hidden segments of the socket-head screw geometry still have endpoints at ±SocketAcrossFlats/2 and x=SocketDepth, offset by `viewGap` for the second view. It should also check that the lines, circles and centre lines are unchanged for a sample part.